When the Database Viewer/Executer window closes, its cleanup runs while the close is still in progress and could still be cancelled. Disposal and memory release should happen only once the window has actually closed, matching how the other tool windows should behave.

Right now fDBUtil hooks FormClosing and calls base.Dispose() there, then frees its memory. FormClosing fires before the close is final. A handler can still set e.Cancel, and the form is still live while the event runs. Disposing the form from inside that event tears it down too early. If anything ever cancels the close, we are left with a disposed form on screen. The cleanup belongs in FormClosed, which fires only after the window has really gone away.

I'll rename the handler to fDBUtil_FormClosed, change its signature to take FormClosedEventArgs, and rewire the subscription in the designer setup from FormClosing to FormClosed. The body stays as it is. I'm making the same move in fWMISel and fLinks. fLinks keeps an empty FormClosing handler and gains a separate FormClosed handler. A test should check that closing the viewer still disposes it and releases memory. It should also check that a cancelled close leaves the form usable.